The settings page offers no way to link the practice to a Microsoft 365 account. Users who want Teams links and e-mail sent through Microsoft need to sign in from the settings page and later sign out again. The linked account should be remembered in the practice settings, and Microsoft e-mail should be on while the account is linked and off once it is unlinked. A failed or cancelled sign-in should show a clear message.

The settings view model already holds the practice settings in Praxis and has a SaveSettingsAsync method. It also has a snackbar service for feedback and a Microsoft Graph service whose ConnectAsync returns a success flag and a string. No command lets the view start or end the Microsoft link, so I am adding two relay commands, ConnectMicrosoft and DisconnectMicrosoft. I keep them thin and have them call private internal methods, so the logic stays in one place.

On connect, if Praxis is null I return at once. If ConnectAsync fails, I show a danger snackbar for five seconds in German. It uses the returned text when there is any, and otherwise a generic "aborted or failed" message. On success the returned string is the account's e-mail. I set MicrosoftConnected, store the address, turn EnableMicrosoftEmail on, raise the change for Praxis so the bindings refresh, and save. Disconnect calls the service's Disconnect, clears all three fields, raises the change and saves.

Tests should check that a failed connect leaves Praxis untouched and does not save. They should also check that connecting and then disconnecting ends with MicrosoftConnected false, an empty MicrosoftAccountEmail and EnableMicrosoftEmail false. The view's buttons still need to be bound to the new commands.